The parameter-setting screens fill their manufacturer and lock-type dropdowns from enum descriptions through a common EnumDescription helper in another module. We want these screens to get that display text from the Enums module instead, with the same labels as today. A value with no description should show its enum name.

Right now the ParameterSetting views call VeltaVia.Modules.Common.EnumDescription.GetEnumDesc on each enum value to get the "name" column that the combo boxes bind to through DisplayMemberPath. That makes the views depend on the Common helper. The same views are also moving from TzxWindow, PopWindow and MessageBoxX to MessageBoxHelper. I'll put a small reflection-based reader inside EnumsHelper, next to the enums it describes. It finds the field by value.ToString(), reads System.ComponentModel.DescriptionAttribute, and returns the description text. I'm writing it against the BCL rather than keeping the Common dependency. I'll also add a NumberFormat enum with a "万" description, since the display text doubles as the unit.

There are two edge cases. First, if a value isn't a named member (for example a cast integer), GetField returns null. Second, a member may have no Description attribute. In both cases the reader falls back to the enum name and does not throw. Flags combinations also fall into the null-field case. Every call site in these views (CabinetLockType, ShoeLockType, the manufacturer loops, the lamp control list) has to switch to the new helper. A test should check that a described member returns its text, that an undescribed member returns its name, and that an undefined value returns its numeric string.